On the stock-taking (inventory) screens, checks for the current page and for server results use inconsistent status and page values. Adding goods and confirming the hand-over operation can silently do nothing. Inventory pages and successful responses should be recognised consistently so these actions take effect.

Here, after `Inventory_AddGoods`, the code only continues when `rs.Code` equals `CodeType.NetWorkSuccess`. The confirm handler only calls `Inventory_GoodsOperate` and publishes `RefreshBusSheetCartEvent` when `CurPageBusiness` is `BusinessType.SaleSheet`. Across the module, the same ideas are spelled several ways: `Successful`, `OK`, `success` for a good result, and `SalePending`, `BatchInventory`, `prebill` for the inventory page. The batch-inventory dialog marks the page on load and clears it on close, so any check that uses a different spelling never matches. I am settling on `CodeType.Success` and `BusinessType.Inventory` everywhere, with `None` for the reset, rather than keeping aliases that can drift apart again. That also means updating the enum definitions, which I still need to check.

The existing comments still describe the hand-over as "sale-sheet" only, so they probably need rewording. Tests should pin three things. With the page set to Inventory, confirming sends the operate call and refreshes the sheet cart. On any other page, confirming does nothing. An add-goods response with `Success` reaches the operate-"1" cart refresh.